When the header-click command is assigned to a DataGrid more than once, for example when the binding re-evaluates or the attached command changes, each header click can fire the command several times. A click should run the command exactly once, however often the command is set.

OnCommandChanged runs every time the attached Command property changes. Each time the target is a DataGrid, it subscribes a new Loaded lambda. The local eventAddedColumns list guards against adding a second handler to the same column, but it is created fresh on each call. So it only prevents duplicates within one invocation, not across them. When Command changes twice, the grid ends up with two Loaded handlers, and each one probably wires its own header click handler. The command then fires more than once.

I'll record on the DataGrid itself whether it has already been hooked, using a private attached bool that defaults to false. I check it before subscribing and set it right away. This survives across calls and needs no static collection holding grids alive. Unsubscribing the old lambda isn't practical because it is anonymous. One consequence: later Command changes are not wired again. It still needs a look whether the handlers read the current Command value at click time rather than a captured one. A test should set Command twice and assert that one header click invokes it once.